Rewards are granted from scattered places. The daily award panel's controller credits coins and gems and moves to the map itself, and a roadie box prize credits its own contents. Granting should live in one place so every reward is banked, saved and reported the same way.

Today `UIDailyAwardsController.Collect` reads the saved day's coins and gems from `SaveGame` and adds them through `StatsManager`. It then calls `SaveCurrencyNow`, zeroes both saved amounts and calls `PanelController.Instance.ShowMapPanel`. `RoadieBoxPrize.Open` does the same kind of work for its item: diamonds for "gems", coins otherwise. It also saves, sends a `RoadieBoxOpenEvent` and bumps the roadie-boxes achievement. Wallet changes are therefore spread across a UI controller and a plain data class. I am taking both methods out so that the controller only decides whether a reward is unlocked, and the prize only holds `item` and `amount`. The `type` field and the analytics import only served the event, so they go too. The summary on `CheckForUnlockedReward` no longer mentions Collect.

Anything that called `Collect` or `Open` still needs a look: the collect button's binding and the box-opening code. The new path must still zero the saved amounts after granting, so that a second tap banks nothing. A test should pin that the first startup of a day shows the daily rewards panel. It should also check that collecting banks the coins and diamonds exactly once, and that the map is shown afterwards.